Group handling in the LANDENEX schema layer has several problems. When patients are assigned to a group that does not yet exist, they are moved before the group has been saved. The first and last brachial BP readings for a group come from whatever order the collection returns, so the outcomes are unstable. The group-name lookup uses a comparison the query provider probably cannot translate, and it also matches deleted groups. Newly created groups never record who created them. Assignment, BP reporting and group lookup should behave predictably, and each new group should record its creator.

In the assignment loop, MovePatientToGroup runs before SaveGroupName for each patient. If MovePatientToGroup looks up the target group by name, it probably misses a group that SaveGroupName is about to add. I'll call SaveGroupName first so the group exists, at least in the context, before the patient is moved. I still need to check whether MovePatientToGroup queries the database or the context's pending adds. A test should assign a patient to a brand-new group name and confirm the patient lands in that group.

The BP summary takes FirstOrDefault and LastOrDefault on PatientProgramBrachialBPdatas with no ordering, so "first" and "last" depend on load order. Ordering by RecordID gives a stable sequence, assuming RecordID grows with insertion. A timestamp might be a better key, but the code doesn't show one I can rely on, so RecordID it is. A test should insert readings out of order and check that the lowest and highest RecordID are picked. A group with a single reading gives the same record for both, and the null check already covers a group with none.

The name lookup calls String.Compare with StringComparison.CurrentCultureIgnoreCase inside an IQueryable Where. LINQ to Entities probably can't translate that, and it also returns deleted rows. I'll use plain equality plus Deleted == No, which fits the filter used on PatientPrograms. Case-insensitivity then falls to the database collation, and I still need to check that collation. Both places that call AddToGroups should set group.CreatedBy = userId before adding. Tests should confirm that a deleted group with the same name is ignored and that CreatedBy is filled in.